The S7300 report's quantity and unit-price formatting still takes the digit count (sketa/tketa) as a `Digit` value. The BES7300 entities now expose those digit settings differently, so the report no longer fits them. The formatting helpers should accept the digit count as a plain integer, so printing quantities and unit prices, including overflow detection for continuous forms, works as before.

EditSuryo, EditTanka and CheckOverLengthTankaSenyoRenzoku all take the digit count as `Digit`, and CheckOverLengthTankaSenyoRenzoku switches on tketa. Other files that use BES7300 now import it with `using static`, so BES7300 is now a type rather than a namespace. Its digit settings are probably plain integers now, and `Digit` no longer matches what callers pass. The simplest fix is to change these three parameters to `int` and leave the formatting bodies alone. I could add conversions at each call site instead, but that would keep a type the entities have dropped.

The switch in CheckOverLengthTankaSenyoRenzoku needs a look. Its case labels must be compile-time int constants that now come from BES7300 through the static import, and I need to confirm this file imports it that way too. Any value that previously fell into a default branch must still land there. A test should run EditSuryo and EditTanka over each digit setting and master class, then assert the output strings and the overflow flag are unchanged.